A live stream flagged as 3D and panoramic (is_panorama "1") does not play properly in the 360 viewer, because only the 3D 180 live type gets a player. The 360 live case should open the Pano3DVideo_360_Online scene, report the playing stage, show the "直播源已连接 " tip, and quit on back, just like the 180 case does.

In the online panorama scene, the switch that picks a product controller sends PanoramaProductType.Live3DVideo_180 to Live2DVideoCtrl, but there is no case for Live3DVideo_360. So a live 3D 360 stream probably falls through to the None or default path and never gets a live controller. The live controller most likely does not care whether the stream is 180 or 360. That is why I want to add Live3DVideo_360 as a second label on the same case, rather than write a separate controller. I still need to check that the 360 scene's layout matches what Live2DVideoCtrl expects.

The test launches an online source whose type has "2d" replaced with "3d" and sets is_panorama to "1". It asserts the Pano3DVideo_360_Online scene, the VideoPlayer reportLog for stage 2, and the connected tip, and it checks that back quits. Separately, the fake lock-screen window should start with mLockUI hidden, since Show is what displays it. The launcher and online tests then check that mLockUI starts hidden before the menu opens it.